Incoming packets are being decoded wrongly. When one socket read carries several packets, or a packet arrives split across reads, the bodies and types come out misaligned. The receive loop should turn each complete header and body into exactly one result, and leave any partial packet queued for the next read.

Today the loop writes each read into receiveQueue. It peeks the header without consuming it, deserializes it into a PacketBase, and stops when receiveQueue.Size < packet.body_size. It then reads body_size bytes as the body. Because the header is still at the front of the queue, that read takes the header bytes plus the start of the body. The header bytes are never skipped, so every later packet is read out of step. The size check also ignores the header. A queue holding the header and only part of the body can pass the check, and the read then runs past what has arrived.

The fix keeps the peek. The loop breaks unless the queue holds headerSize + body_size bytes. Only then does it consume the header and the body together, so a partial packet leaves the queue untouched. A header-only consume before the size check would lose the header whenever the body is short, so I am not doing that. The other receive path, HandleBinaryData, has the same check. It also needs to keep draining until only a partial packet remains. Tests should cover two packets in one read, a body split across reads, a header split across reads, a zero-length body, and data that wraps around the end of the ring buffer.